In the DVB-T and DVB-C scanners, the field that holds the number of frequencies to scan is called MaxPhysicalChannel. That name suggests the highest physical channel number, which the field does not hold. It sits next to MinPhysicalChannel, so it is easy to misread, and a comment is needed just to explain its real meaning. Please rename it in both scanners so the name says it is a count of frequencies. Scanning behaviour, loop bounds, the end-of-scan check and the "(n/total)" progress text must all stay exactly as they are.

In the DVB-T scanner, MaxPhysicalChannel is set to scanFrequencies.Length once the list is built. That list is either a full table or a single known frequency with its bandwidth. The field then bounds the loop that creates one hidden service per tuning step. It is the denominator in both status1 strings that show "(index+1/total) frequency MHz". It also ends the scan, because when scanFrequencyIndex reaches it the scanner calls StopScanningTransponder and RemoveFakeServices. The DVB-C scanner uses it the same way, set from scanNodes.Count and used to size scanFrequencies, scanSymbolRate and scanModulation. In neither place does it hold a channel number. The comment above the end-of-scan check has to say that the field "serves as the count of frequencies here", which shows the name works against the code.

I'll rename it to frequencyCount in both classes. One option would be to drop the field and read scanFrequencies.Length wherever it's needed. I don't want that in the DVB-C scanner, because there the count is known before the arrays exist and is used to size them. Keeping a field in both scanners also keeps them parallel. A pure rename carries the least risk: every comparison keeps its operator, so the loop stays "< count" and the end check stays ">= count". The progress text keeps the same shape and the same value.

MinPhysicalChannel stays as it is. I'm not sure what it holds in the DVB-T scanner, so renaming it alongside would be guesswork and belongs in a separate change. The end-of-scan comment gets shorter now that the name explains itself. I also need to search both scanners and anything that inherits from them for other uses of MaxPhysicalChannel. A missed one probably fails to compile, unless a base class or a sibling scanner declares a field with the same name, so that needs a check.

Behaviour should not change at all. A useful test runs a DVB-C scan over a region with a known number of transponders. It should check that the progress shows "(1/N)" first and "(N/N)" last, that the scan stops after the Nth one, and that one fake service exists per transponder after the first. On DVB-T, a single known frequency should give "(1/1)" and end after that one frequency. With offset scanning on, the extra above and below steps still advance scanFrequencyIndex the same way and stop on the same count.